The form role manager is incomplete. Callers cannot create or update a form role, change only its default save setting, delete one, list the form roles of an app configuration, or find the form belonging to an app configuration. Two existing lookups also filter on the wrong property: fetching a form role by form unique id and app unique id, and listing forms by installed app id. Both should filter on the form-specific properties. Callers need these operations and correct lookups to manage which form each role sees and how it saves.

Today `GetFormRoleAsync(request, UniqueId, AppUniqueId)` filters on `FormRole.Property.UniqueId`. The parameter is the form's unique id, so the filter belongs on `FormUniqueId`. As written it matches the form role's own id, or nothing. `GetFormsByInstalledappidAsync` has the same kind of mistake: it filters on `Form.Property.InstalledAppId`, but the form property to use is `FormInstalledAppId`. Both fixes only change the property name inside the existing `Exp.Eq`. The rest of each method stays the same.

The larger need is a set of write and lookup operations on form roles that the manager does not have. Other managers in this namespace are gaining similar methods at the same time, such as section lookups and check box column saves. Those use the instance `_repository`, `request.BeginTransactionAsync()` with `StartedLocal` checks, and `__IsNewEntity = true` for new rows. I follow that shape so the form role code reads like its neighbours.

`SaveFormRoleAsync` creates the entity when `FormRoleId` is 0. Otherwise it loads the entity through `_repository.GetAsync<FormRoleEntity>`, and in either case it copies `FormId`, `RoleId`, `AppConfigurationId`, `IsDuplicateForm`, `DefaultSaveSetting`, `JsText` and `RefUniqueId`. On failure it rolls back only when it started the transaction, and returns a "417" error carrying the repository message. On success it commits under the same condition, then re-reads the row through a private `GetFormRoleByIdAsync`, so the caller gets the info shape and not the entity.

`SaveDefaultSaveSettingAsync` is deliberately narrower, because callers only want to flip the save setting without resending the whole role. When `FormRoleId` is 0, it resolves the role through the existing configuration/form/role overload of `GetFormRoleAsync`. It returns "404" when there is no match, or when the entity load comes back null. It is a single save, so I don't open a transaction.

The filter helpers mutate the `SelectRequest`, and `GetFormRoleByIdAsync` sets its filter outright, which probably replaces whatever was there. The final read in this method therefore uses a fresh `SelectRequest.FromRequest(actionRequest)`, so the lookup's filters do not leak into it.

`DeleteFormRoleAsync` reads the role first. When the role is missing, it returns success with a null result. That makes repeated deletes harmless and lets the response carry the deleted role's data.

For listing, `GetformrolebyconfigurationAsync` delegates to the existing `GetFormRolesbyconfigidAsync` rather than duplicating its filter. `GetFormByAppConfigurationAsync` adds the configuration filter onto whatever the caller already set and returns a single row regardless of role. If a configuration carries several roles, it yields one of them, which is fine for finding the form. I still need to check how `GetSingleAsync` picks among several matches.

Callers of the new methods, probably controllers or the app configuration flow, need checking and wiring once this lands. I should also check any code that relied on the old, mistaken filter in `GetFormRoleAsync`.

Tests should pin down the following:
- `GetFormRoleAsync` finds a role by its form's unique id.
- Forms are listed by installed app id.
- Saving with id 0 inserts and returns the reloaded role.
- Saving an existing id updates all seven fields.
- A failed save rolls back and returns "417".
- `SaveDefaultSaveSettingAsync` with id 0 resolves by configuration, form and role, and returns "404" when nothing matches.
- Deleting an absent role succeeds with a null result.
- `GetFormByAppConfigurationAsync` keeps any filter the caller already set.